The code that tracks where the current data comes from compares `dblDataSet` and writes `&&private&&CurrentSource` using bare literals: 1.0 means database, 2.0 means device. The meaning of these numbers lives only in comments and scattered checks, so readers must guess which value means which source, and a typo would silently break source switching or the apply/sync logic. The source comparisons and writes should use named values for database and device, with behaviour left exactly as it is today.

Right now `dblDataSet` is a double. The database-click handler returns early when it equals 1.0. Otherwise it loads from the database and writes 1.0 into `&&private&&CurrentSource`. The device-click handler does the same with 2.0 and `LoadFromDevice`. The duration combos show their icons whenever the value is not 2.0, and a comment exists to explain what 1.0 and 2.0 mean. Another part of the project compares `dblDataSet` to the integers 1 and 2 when deciding whether to call `CompareDeviceAndInstanceDataset`, `StartSequence`, `SaveToDatabase` or `NormalSequenceRequest`. Every one of these sites encodes the same two meanings by hand.

I'll use a `DataSet` enum with `Database` and `Device` members. Their underlying values must be 1 and 2 so that the numbers stored and compared stay the same. At each site I'll cast the member to double. I'm keeping `dblDataSet` and the item value as doubles on purpose: the service-items API stores `CurrentSource` as a double, and changing the field's type would spread into every reader of that item. Casting keeps this a change of naming only. Comparing a double to an exact small integer is exact, so the comparisons behave as before. The "not device" branch still covers any value other than device, including an unset one.

The same replacement has to happen in the other file's apply/sync paths. I also still need to look through the rest of the project for leftover uses of 1 or 2 on `dblDataSet` or `CurrentSource`. A test should pin the enum's underlying values to 1 and 2. It should also check that each click handler writes the expected number, and that it does nothing when that source is already active.